Every input prompt in Garredex saves the zero-based index of the last line of the text box into a shared static field on Utilities named test2. Command_Processor then probably uses that index to read only the line the user types next. The name says nothing about what the field holds. It looks like leftover debugging scaffolding, and comments across the code have to explain it again and again. I would like the field to have a name that says it holds the last line's number, used the same way at every prompt site. Behaviour should not change.

Today every interactive prompt follows the same sequence. It appends the prompt text plus Command_Processor.the_cursor to the TextBox. It assigns the_text_window.LineCount - 1 to Utilities.test2. Then it focuses the box, puts the caret at the end with Select(Text.Length, 0) or the Utilities helper, and awaits Command_Processor.command_receiver. In this file that sequence runs for the connected-entry number, the reference designator, the custom track connection name, the reciprocal yes/no question, the reciprocal name and designator, and the entry-number prompt built from connection_type. The value is always the zero-based index of the line the prompt was just written on. The receiving side probably reads that line to pull out what the user typed after the cursor.

The trouble is only the name. "test2" reads like a throwaway variable. Because of that, several call sites carry comments such as "LineCount - 1 is the zero-based index of the last line" or "Command_Processor presumably uses it to read only the line the user types next" just to explain it. A descriptive name makes the intent obvious at each assignment and wherever the field is read.

The code suggests another route: fold the whole prompt sequence into one helper, the way an AskForInput method elsewhere already does. That would be a bigger refactor. It touches control flow in many async methods, some of which read the_input right away and some of which loop on validation. I want a mechanical rename that cannot change behaviour, so I keep every call site's structure exactly as it is. I only change the field's name, to last_line_number. I also update the one comment that mentions Utilities.test2 by name, so it does not point at something that no longer exists.

Since this is a rename of a public static field, nothing compiles until every reference changes together. That means the declaration in Utilities, every writer in this file and the other command files (including the partial Universe class and the numeric component prompts), and every reader. Command_Processor probably reads it inside command_receiver or wherever it pulls the input line, and that still needs a look. A project-wide search for "test2" is the check. I also need to confirm that no other unrelated member named test2 gets swept up by a blind replace. The field's type and the values assigned to it stay exactly the same, so the semantics do not move.

On edge cases, there are some sites that set the value without a prompt right before it. One is just before the edited entry replaces the old one, another just before DeleteEntryPropagated2. They keep doing the same thing under the new name. I leave whether they are needed for a separate question rather than changing them here. Multi-line prompts, like the reciprocal question with embedded newlines, still record the index of the final line because LineCount counts wrapped and explicit lines the same way it did before.

For testing, the thing to pin down is that input capture is unchanged. After a multi-line prompt, the text read back should be exactly what the user typed on the last line, with no earlier prompt text mixed in. Walking through one flow that loops on invalid input (such as the entry number) and one with several prompts in a row (such as the reciprocal connection) covers the cases where a stale index would show up. A build with no remaining references to the old name confirms the rename is complete.